A FollowSingleCellPathOrchestration instance cannot be reused. Each run finishes by cancelling the instance's own token source, so a second StartOrchestration on the same instance is already cancelled. The run also ignores the cancellation token the caller passes in. Repeated starts should each complete, and a cancelled caller token should stop the run.

Right now StartOrchestration sets Status to Executing and takes its working token from _orchestrationCancellationTokenSourceUsed, a source owned by the instance. The finally block cancels that same source after every run. So the first run is fine, but every later run on the same object starts with a token that is already cancelled. The cancellationToken parameter is never linked in, so a caller who cancels has no effect on the run.

My fix is to create a fresh source at the start of each run with CancellationTokenSource.CreateLinkedTokenSource(cancellationToken) and keep the finally-block cancel, which now only touches that run's source. Dropping the cancel in the finally block would make reuse work, but it would still ignore the caller's token. The old source is probably never disposed, which is worth checking. The test should run the same instance twice with CancellationToken.None and expect Finished both times, then run it with an already-cancelled token and expect Faulted.